The home city scene setup builds its child objects and button wiring by hand. It duplicates object-creation and button-message logic that the main scene already provides, and it exposes its own Child and Icon helpers publicly. I want this scene to reuse the shared scene-building helpers. Construction should then stay consistent across scenes, and this class should stop offering a second public copy of the same utilities.

Today HomeCityScene builds the policy popup button by calling Child to create a "PolicyButton" object under hudGo. It adds a BoxCollider, attaches a UIButtonMessage, points its target at hudGo with functionName "ShowPolicyWindow", and stores the object in hud.PolicyPopupButton. Its own public Child creates a new GameObject and parents it to the given transform. Icon is also public. MainScene probably already has Child and Button helpers that do the same work. I'll route the policy button through MainScene.Button(hudGo, "PolicyButton", hudGo, "ShowPolicyWindow") and keep adding the BoxCollider here afterwards. Whether MainScene.Button adds a collider itself still needs a look, because a second BoxCollider would be redundant.

I'll keep the local Child as a thin private wrapper around MainScene.Child, so the many Child call sites in this file stay short. I'll make Icon private too. Narrowing both to private means any outside caller of HomeCityScene.Child or HomeCityScene.Icon breaks. Nothing else changes, but I should search the project for those references before switching. A test should confirm that PolicyButton still ends up under hudGo and that clicking it sends "ShowPolicyWindow" to hudGo. It should also check that the button carries a collider.